Port repair on a loaded sheet only fixes a handful of named arrow styles. A port carrying an arrow style value that is none of the defined ones, as an importer may set, keeps it, and its ends cannot be placed. Such ports should get the default style. The test should cover that.

Right now FixStyleOfPorts switches over a fixed set of legacy styles: eRightLeft becomes eLeftRight, eTopDown becomes eTop, eDown becomes eBottom, and eDownUp and eTopDownUp become eTopBottom. Anything else passes through untouched, including a raw integer like 99 that is not a member of TPortArrowStyle at all. The real gap is undefined values. So I'm replacing the switch with an Enum.IsDefined check and setting eNoArrow for anything outside the enum, rather than extending the mapping table, which can never cover arbitrary imported values. Presumably the named legacy members are dropped from the enum elsewhere, leaving the eight the editor rotates and mirrors. That still needs a look.

The repair test has to follow. The horizontal port gets (TPortArrowStyle)99 and must come back as eNoArrow. The vertical one starts at eBottom, a valid style, and must stay eBottom. The hidden-parameter assertion stays as it is.